Several identifiers across the MergeWeapons scripts are misspelled, including the tutorial coroutine that waits out the trigger activation delay and its parameter. The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In this tutorial script, when the step does not activate immediately, the code sets tutorialCanvasRaycastFilter.BlockAll to true. It then starts a coroutine that yields WaitForSeconds for the given delay and sets BlockAll back to false. The coroutine is named WaitForActivionDelay and its parameter is senconds. Both are typos, and the same cleanup is fixing names like HeroStartRunningConroutine, _dragginIcon and _reduceDamge in other scripts. I rename the method to WaitForActivationDelay and the parameter to seconds, and I update the single StartCoroutine call site in the same file. The timing and the blocking behaviour stay exactly as they are.

I deliberately leave triggerActivitionDelay alone, even though it has the same misspelling. It is probably a serialized field, and renaming it would drop the values set in the inspector unless I also add FormerlySerializedAs. That belongs in a separate, checked change. The method is private to the class as far as I know, but I still need to check that nothing else refers to it by its string name. Compiling the project is the main check here.